In an album with many photos, turning on edit mode after scrolling down shows delete buttons on the wrong cells. Some buttons in a row appear and others don't, shifted by one place. Once scrolled, delete buttons should line up with whole rows of photos again, as they do at the top.

When UIList refreshes visible items, it skips the special first-line objects (here the upload cell). It then shifts itemIndex down by firstLineNeedSpecialObjects.Count, but only while currmentValid_Dic_DataIndex_GameObjectIndex contains key 0, that is, while the very first data slot is still on screen. After scrolling far enough that slot 0 is recycled, the shift stops. Each cell then maps to the photo one place later, and edit-mode state like DeleteBtn lands on the wrong cell, shifted by the upload cell's width. The upload cell always takes its place in the layout whether or not it is visible, so the offset should depend only on the special objects existing. I am dropping the ContainsKey(0) condition and leaving the itemIndex >= requestDatas.Count check after it as it is.

The test seeds 20 photos for the current user, drags the album up by 1200 and waits for it to settle. It then taps the TopEditAlbum button. It checks that at least one shown cell has DeleteBtn active, and that within each row (grouped by y position) all cells agree on DeleteBtn.activeSelf.